The bot difficulty code in EnemyBot is harder to read than it should be. A local variable has an unclear name, and there are redundant conversions when stats are copied into the base values. It should be tidied without changing how the bot behaves, so later tuning of difficulty is easier.

The margin calculation takes BaseDiffMargin and BaseMinMargin for the level and builds a random range around result. The minimum margin is held in a local called min2, which reads like a leftover second minimum rather than what it actually is. I'll rename it to minMargin. The arithmetic stays the same: left is result minus the minimum margin, right is result plus the difference between max and that margin, and Random.Range still receives both.

Further down, firstTap and firstTapAny go through System.Convert.ToSingle before being stored into baseFirstTap and baseFirstTapAny. Dropping the call is only correct if those sources are already float, or convert to float implicitly, so I still need to check their declared types. If one is a double, removing the call would fail to compile rather than silently change anything. Any test should confirm that the bounds passed to Random.Range and the stored base values are identical before and after the cleanup.